The MBN device access layer has to move onto the shared platform contracts so it builds and behaves the same as the other device backends. Today it still uses its own names for connection status, change flags and MBN error codes, and it hands adapter IP settings to the service through temporary files that pile up with every call. Consumers also have no way to return the published network state to "no network" and notify listeners without restarting. The wanted outcome is a backend that speaks the platform vocabulary, passes adapter settings directly, and can be reset on demand.

The notifier currently publishes its state with local enum names: ConnectionStatus.None, Idle and Active, AbcNotifierChange members such as ConnectionConnected or ConnectionDisconnecting, and MbnError members such as Success, Win32ErrorNotFound and BadSim. Init starts from ConnectionStatus.None and sends a reset round that includes an Initial flag. The platform contracts, pulled in through Galrotro.Platform, name these things differently: Unknown, Available and Established for status, Established, Establishing, Disestablished and Disestablishing for connection changes, and the Windows-style E_MBN_* and ERROR_* names for errors. Neither AbcNotifierChange.None nor Initial exists there. This is mostly a faithful renaming, so I keep every branch the same and only swap names. The "no change" value becomes a literal 0 in GetChange4ABC and in the early return in OnChange4ABC, and Init sends the same three flags as before, minus Initial.

NetworkAvailability becomes bool?, probably because the platform interface declares it that way. Init still sets it to false, so the notifier never reports null itself. Any consumer that reads the property as a plain bool needs a look. Change4NetworkStatus keeps its rule. Status is Established only when the connection is Activated and the PIN state is NotRequired. Otherwise an available network reports Available, and with no network it reports Unknown.

The largest real change is in SetNicData. Today it calls GetConnectionPreference and builds a NetworkAdapterConfigData with a fresh Path.GetTempFileName() on every call. It has networkAdapterHandler.PrepareAction write that file, then passes only the path to serviceCommunicator.SetIpSettings. Nothing cleans those files up, and the order between PrepareAction and SetIpSettings is a trap. The platform version of SetIpSettings takes the Jalnetia.NetworkAdapterConfigData object itself, so I drop the temp file and PrepareAction entirely. The preference comes from ProfilesData.Current instead. The service needs to know which adapter to configure, and the MBN interface id is the adapter GUID, so I fill NetworkAdapterId with new Guid(DeviceId). For the same reason the NIC timer now passes a Guid to IsAdapterReadyToUse instead of the string.

The Guid parsing is the main new edge case. If a DeviceId is ever not a well-formed GUID, the constructor throws. In SetNicData that lands in the existing catch. I still need to check what surrounds the timer callback, so an exception there doesn't go unhandled. The null check on cfg stays in place and still returns early.

On errors, the two special cases that go straight to ErrorOnConnect, the read fault and not-found codes, map to ERROR_READ_FAULT and ERROR_NOT_FOUND. The parameterless ErrorOnConnect also uses ERROR_NOT_FOUND. The long switch maps one to one, and E_MBN_MAX_ACTIVATED_CONTEXTS is still deliberately ignored. For unlisted errors, the collected exception now carries MessageID.WanConnectFailureError, which describes the situation better than the stale user-profile id. Other files in the backend make the same renames, and their uses of MbnError need to stay consistent with this one.

I also add a public Reset that simply calls Init. That gives callers the same "no network" reset notice subscribers get at start, without tearing the notifier down.

Tests should pin down the following. Reset sends NetworkAvailability, Roaming and NetworkStatus even when values are unchanged, and leaves status Unknown and availability false. The status mapping covers Established, Available and Unknown. A connect error while Activating or Unknown yields Disestablished, and in any other state it yields Established. SetIpSettings receives a config whose NetworkAdapterId matches the device GUID and whose addresses come from the current preference. No change event fires when the computed change is 0.